The wrapper type in WebAlvetor.ABCpdf13.Internal routes every native call through a private nested class named `afu`. Its name says nothing about what it holds, so readers scanning call sites such as `afu.w(hzk)` or `afu.Q(hzk)` cannot tell that these are P/Invoke bindings to the 32-bit and 64-bit native libraries. Related wrapper types are getting the same cleanup. The binding class should have a name that plainly marks it as the native entry-point holder, so the code is easier to read and review. Behaviour must not change.

The type wraps a native handle held in `hzk`. Every member, from `Delete` and the property getters through `CompressFlate`, `UserUnit` and `RenderInit` to the render and image helpers, checks `Product.Uses32Bit` and calls one of two parallel extern methods on a private static nested class. That class carries `ResourceExposure` and `SuppressUnmanagedCodeSecurity` attributes and is called `afu`. The paired methods come as `w` and `Q`, `c` and `p`, `k` and `W`, `q` and `D`, and so on, and they differ only in which DLL they bind to. Two statics, the data-freeing method, which passes `ManagedInvoke.Data`, and the stream release call, use the same class.

Why the class is named `afu` is unclear, and the name gets in the way. A reader meeting `afu.s(hzk)` has to jump to the declaration before they know it is an extern call and not some helper. The sibling types changing alongside this one have the same problem. There, `vh` and `agh` become `NativeMethods` and `vj` becomes `NPInvoke`. I want this file to use the same plain name for the same role.

I'm renaming only the class, to `NativeMethods`, and updating every qualifier that refers to it. I considered giving the extern methods descriptive names as well, but they are heavily overloaded. The `w` and `Q` names each cover many signatures, so splitting them by entry point means retyping dozens of declarations and call sites where an argument-order slip could bind the wrong overload and still compile. Renaming the class is purely mechanical: overload resolution stays the same, so the emitted calls stay the same. `NativeMethods` is the usual name for a class of P/Invoke declarations, and it matches what the `vh` and `agh` files now use. `NPoint` chose `NPInvoke`, which is equally clear, but here I'll follow the majority.

There are a few things to check. The class is private and nested, so a class with the same name in other types of the namespace cannot clash with it. Within this type, the name must not collide with a member or with `NativeInvoke` and `ManagedInvoke`, which are used nearby. `NativeInvoke` differs by one word, so I'll watch that I don't turn a `NativeInvoke.NI()` guard into a binding call by mistake. Every call must keep its 32-bit/64-bit pairing exactly as it is, including the ternary forms in `ObjectTypeEx`, the `NIndirectObject` constructors, `NAtom` and `CompressFlate`. The comments next to the calls describe lifetimes, zero arguments and buffer freeing. They stay valid because no call gets different arguments.

The rename breaks nothing outside the type unless something looks up `afu` by name through reflection or a string. That seems unlikely for a private nested class, but I'll search the project for the old identifier before I call the work done. The other wrapper types already have their own renames. I'll check that any still left with a short unexplained binding-class name get the same treatment, so the namespace is consistent.

Behaviour does not change, so no test should need new expectations. What a test should pin down is that the type still builds and that a round trip still works through the native layer: create an object, read `ID`, `Gen` and the type, set and get a value, and then `Delete`. Ideally it runs under both bitness settings, so that each branch of every `Product.Uses32Bit` check still reaches its matching entry point. A successful build already confirms that every `afu` reference has been replaced.